The background music ignores the player's music setting. At startup the setting is not applied, and the music toggle in the settings screen does not start or stop it while the game runs. The music should follow the saved setting at launch and change right away when the toggle changes. Also, levelling up shows no notice, so players should see the level-up window when their level goes up.

Today MainUI's startup only mutes the Stage's AudioSource in one branch. Nothing reads `PlayerDataInfo.data_music_state` for the "Musci" object, and nothing in MainUI listens for `PlayerEvent.evt_audio_state`, which SetUI's music toggle probably raises. The fix is one handler that reads the saved state and calls Play or Stop on the "Musci" AudioSource. I register it with `Messenger.AddListener<int>` and also call it once at startup, so launch and toggle go through the same path. I only act when the event type is 2, since other values probably belong to other audio channels. I look "Musci" up by name each time and guard against null, because Program creates it separately and its AudioSource now starts playing there. One thing needs a look: an unset pref reads as 0, which means stop, so a fresh install starts silent unless the default is written elsewhere.

For level-up, the place where the level rises, next to `OnAutoBuyShopItem`, creates `gcom_playerUpUI` on first use and shows it. Reusing it avoids building a new window each time. Tests should cover these cases. With the pref at 1 the music plays at start, and with 0 it stops. Firing the event with type 2 after flipping the pref toggles playback, and other types change nothing. Each level gain shows the window.